Many game tests wait for a round to end with the same inline condition: the fake server has received a packet whose first byte is 110, and CGameControlStructure.isPlaying() is false. That condition is copied into every suite with slight variations. I want one shared way to express "the round is acknowledged and over," so that every suite waits the same way and any fix to that wait lands in a single place.

This file checks for a round's end in two places. The RoundOver helper runs Loop.RunUntil with a 90-second limit. The step test for the collecting rounds uses the same condition at the end of its sampling lambda, after recording the board and the win text. Both look through all of GameServer.Server.received for a 110 packet and check that isPlaying() is false. The same expression appears in many other suites, and some of them use a Skip(sent) variant to ignore acknowledgements from earlier rounds. I am moving that check into the shared test helpers so every suite calls GameTests.Acknowledged() instead.

Here I only replace the two expressions and keep the 90-second limits and the wins and boards sampling. The suites that count packets sent before clicking need an overload that takes that count. Whether this file's unscoped check can match a 110 left over from an earlier round probably deserves a look. The existing assertions stay the same and serve as the regression check: the win sequence "0", "600", "1,800" and the three boards must still be captured before the wait finishes.